The shape data class no longer builds against the current Vision and pattern libraries. It still refers to members they no longer offer: the single shape's preview and on-machine flag, the grading preview images, the old meta block and history fields, the substitute's save and load calls, schema version and name, size sort indexes, table lookups, and the old pattern element base type. Other code also expects the shape to supply things it lacks today, such as its preview file path. The class should compile again and keep saving, loading, previewing and removing sizes as before.

Right now this class is written against an older shape of its dependencies. It casts single shapes to SingleShape to read Preview and Name, and it asks whether any single shape is OnMachine before a size may be removed. It fills ShapeMetaBlock through Creation, LastModification and three history fields. It reads the grading thumbnail from _gradingData.Preview.FrontImage and BackImage. It writes substitutes with ToXElement and reads them with TryLoad and AssetId. It inserts them with InsertChild, and it builds pattern elements from PatternElementBase with Owner and Load. None of these members matches what the libraries expose now, so the file fails to build. The fix is to move each call to the member that now carries the same meaning, not to reintroduce the old names.

Most of the mapping is direct. The single shape's display data lives on its MetaData, so Name comes from there, and so does ThumbnailImage for the combined preview. Removal of a size checks IsUsed. The grading definition gives ImageSource1 and ImageSource2 in the same front-then-back order. Schema attributes come from MinimalSupportedSoftwareVersion and SchemaVersion, and sizes sort and renumber by Index. The loading code keeps its rule that a new size at index 0 moves to the end when another size already holds 0. The line and mark tables are dictionaries with ContainsKey and CreateItem. The version attribute is read through FatXmlExtensions.GetIntAttribute. Pattern elements become the Vision PatternElement, used through an alias to avoid the name clash. Each one gets the shape as Presenter and loads with LoadTemporaryFile.

Some spots are not pure renames, and I want to be careful there. The meta block has no room for the note, user and classification of the last history entry. It holds LastVersion and LastProcessor, so those fields of the meta block carry less than before. The product version no longer comes from the schema. I take it from the executing assembly's version, which is probably what the schema reported anyway, though that needs a check. The temporary element files are found with "*.data" instead of MainWindow's constant. That is probably the same pattern, but I should confirm nothing else writes other .data files into the working folder, or the load would stop at the first failure. The IsUsed swap may also differ in meaning from OnMachine, and that needs a look in the single shape class.

Other code now calls into the shape. The metadata's HasPreviewFile asks the presenter for PreviewFilePath, so I expose that as the working folder joined with PreviewFileName. Callers also need a stable shape Id for image pool file names, a way to create grading data where none exists, and a pass that gives single shapes a fresh id when theirs is empty or repeats another. That pass walks every size's single shapes with a HashSet. It takes a templateId parameter that this code does not use yet.

Other pieces have to exist alongside this: the metadata's new Creation, FileVersion, ProductVersion, ResetMetaData and SetValues members; ShapeMetaDataValues; ImageTools with ToPngBytes; the interlinker that sets presenters; and the Index and Id on the pattern element.

Tests should pin a few things. A size whose single shapes are in use must survive removal. Saved sizes must be written in Index order. A second loaded size at index 0 must move behind the others. The TELROZO thumbnail must prefer image 1 and fall back to image 2. The unique-id pass must replace both empty and duplicate ids and leave distinct ones alone. HasPreviewFile must follow the file's presence in the working folder.